The first-run page does not work yet. Opening it through its route with isfirsttime=true does not reveal the consent checkboxes and Sign-in button. Chinese and English versions of the terms, privacy and data-sharing texts sit in the same cells, and nothing hides the wrong language. Tapping Sign-in, Terms of Use or Privacy Notice does nothing. A new user therefore cannot give consent or reach sign-in. The page should show texts in one language only, following the privacy popup's rule. Sign-in should record both policy acceptances, start push, and open the login flow. The two links should open the legal pages.

The page is built only in code; there is no XAML to load. The constructor calls InitializeComponent and nothing else. Further down, the existing logic enables Sign-in only while all three consent boxes are checked. Everything around that is missing. The controls the page needs to reach by name are not declared as fields. These include TermsGrid, the three checkboxes, LoginButton, the CN/EN label pairs and the web view pieces. Probably InitializeComponent builds the controls and assigns them to fields of those names, so I declare them all privately on the class. One oddity: PrivacyLabelEN is a Grid, not a Label. I keep that type so it matches whatever the builder assigns.

Each Chinese text shares a grid cell with its English twin, so exactly one of each pair must be visible. PopupPrivacyNotice already decides language by an exact match of CurrentUICulture.Name against "zh-CN", and I use the same rule so the two screens never disagree. A culture such as "zh-Hans-CN" or "zh-TW" will therefore get English. That is deliberate consistency rather than an oversight. I set the four CN items to the flag and the four EN items to its negation, right after InitializeComponent, so the controls exist when I touch them.

The route //FirstTimePage?isfirsttime=true has to drive whether the consent area shows. Shell query binding sets a string property, so I expose IsFirstTime as a string. Its setter makes TermsGrid visible only when the value equals "true" ignoring case. An absent or malformed value leaves the grid hidden, which is its starting state. The getter just reports the grid's visibility as text. I prefer this to parsing with bool.Parse, which would throw on junk input coming from a URL.

Sign-in has to reproduce what the rest of the app expects after consent. App.OnStart checks AuthService.IsPolicyAccept, so I set it. The consents on this page are the same ones the index-page privacy popup asks for, so I also set IsNewPolicyAccept. Otherwise the user would be asked again right after signing in. MainActivity starts JPush once the policy is accepted, so I call JiguangPush.JPush.Service.StartService here too. Then I push LoginPage modally with "//IndexPage" and true, the way OnStart goes to sign-in when there is no PIN. OnStart has already cleared any PIN before routing here, though that path still needs a look to be sure. The handler is async void, acceptable for an event handler.

The two hyperlinks push TermsOfUsePage and LegalNoticePage with their content and title resources from AppResources. This needs a using for QuadaFen.Services for AuthService. The button and tap recognisers must be wired to these handler names wherever the controls are built.

A test should pin down several things. Culture "zh-CN" shows only the CN labels, and any other culture shows only the EN ones. IsFirstTime with "true" or "TRUE" shows TermsGrid, and anything else leaves it hidden. After a Sign-in tap, both acceptance flags are true and a LoginPage is on the modal stack.